Two things go wrong in the editor. Opening a saved game right after an expanded scenario reads the saved game's embedded rules wrongly and leaves the Expanded Editor box ticked. Also, the "Extract..." menu item does nothing. Both should just work.

OpenSavedGame calls SavedGame.Read, sets the file box and SavedGameMode, then calls UpdateForm. It never touches Scenario.Expanded or checkBoxExpandedEditor. So after opening an expanded BIQ, the expanded flag stays set. The rules embedded in a saved game are never in the expanded layout, so reading them that way probably misparses sections such as the eras. The fix is to clear Scenario.Expanded before the read and uncheck checkBoxExpandedEditor, so the form matches what was loaded. Clearing it after the read would be too late, because the parse is probably what depends on the flag. I want a test that opens the expanded sample, then the sample saved game. It should check that the file box shows the save path, that EraSection.NumberOfEraSections is 4, and that the checkbox is unchecked.

The Extract menu item has its Name, Size and Text set in the designer but no Click handler. The existing buttonExtractor_Click already opens the extractor, so I'll wire the menu item to it instead of writing a second handler that could drift. Its test should capture the dialogs shown, cancel them, and expect exactly one FormExtract.